When a device reports several parameter changes in quick succession, a page can act on the wrong report. It may pick up the previous report that another page is restoring, or mix one report's channel with another's value. Every CurDMChanged handler should see exactly the report that was raised.

Today the parser sets mess.device_chan, mess.device_data and changed inside a short lock(this), which is probably the device's DevRelatedInfo. It then raises CurDMChanged outside that lock. The page's handler copies rel.changed, device_chan and device_data with no lock. Its dispatched action later takes lock(rel) to put those fields back. So between the parser's write and the raise, or during the handler's unlocked copy, a page restoring the previous report can overwrite the fields. The handler then queues the wrong report, or a mix of two.

The parser needs to own the lock across both writing and raising, and it moves there. In the page, I take lock(rel) around the snapshot. Monitor is reentrant, so this costs nothing when the parser already holds the lock. It also still guards any raiser that probably does not hold it; that needs a look. Holding a lock while raising is acceptable only because the handler just copies and calls BeginInvoke. A handler that blocked on the UI thread under the lock could deadlock. The test should record whether each handler runs with Monitor.IsEntered(r) and fail on any report seen unlocked.